The test scene builders keep duplicating the same small helpers. ModeScene has its own copies of making a named object, a label, a batch of items and a row of hidden objects. HubTests and ModeTests each wire up level-loading menu buttons by hand, with the collider, level name, game mode and loading screen set line by line. Hub tests also reach into HubScene for object creation. I want one shared home for these menu-object helpers so every scene builder and test builds buttons and objects the same way, with less copy-paste.

MenuScene already holds Go, a button builder and Click. ModeScene carries its own Go, plus Label, Many and Inactive. Tests that press a level-loading button build a TELBELOR_LoadLevelOnClick by hand each time: add a BoxCollider, set levelName, sometimes set m_gameModeSelected, sometimes give it a hidden loading screen. HubTests also defines a private Click over SendMessage("OnClick") and calls HubScene.Go. These copies can drift, and a new scene builder would just copy them again.

I'll move Label, Many and Inactive into MenuScene next to Go and delete them from ModeScene. ModeScene will pull them in with a static using, so its own callers don't change, and it won't need System any more. I'll add a LoadButton helper that takes a name, a level and an optional game mode that defaults to GameModeType.None. It always attaches a collider and a hidden "Loading" object, so every test button matches the one the custom-match test builds. I'll also add a Toggle helper that builds an SCR_ToggleEquipConsumable for a support item type, for hangar tests.

In HubTests, the local Click(GameObject) goes away in favour of MenuScene's Click(Component). I need to check that overload resolution still works for the calls that pass a GameObject, probably through a GameObject overload in MenuScene. HubScene.Go calls become plain Go. The existing tests that assert the loaded level name ("shatterdome", "custom") and the survival mode selection are the regression check for LoadButton. Every hub Continue button now also gets a loading screen, which should be harmless, but the assertions should still pass with it.